Pereza, the sleeping sloth, has no way to start her conversation, and when she falls off her perch her yawning can cut in and replace the fall animation. Other scripts need to open her dialogue and play her fall through to the end, and need a shared way to name her sleeping, waking and awake states.

Today Pereza ends with an empty virtual Main. Nothing lets a scene script open her dialogue or end her fall. Her yawn, Bostezar, is probably started with a repeating Invoke elsewhere in the class. If so, a yawn that fires during the fall calls animationController.Play and overwrites "caer". I will add a FinishFall coroutine. It first calls CancelInvoke("Bostezar"), then plays "caer" and yields for animationController.GetAnimationDuration(), so a caller can wait on the whole fall. The yawn is not restarted afterwards, which is what I want once she has fallen.

StartDialog(id) sets her conversation flag through _Flags.SetConversationFlag(TalkerId.Pereza, id, 1) before starting talkPanel.Open on the object tagged panelCamara. The flag must be set first so that the panel finds the conversation when it opens. A scene without that tag would throw a null reference, so scenes that call this still need a look. I will also add a file-level perezaFSB enum (dormido, despertar, despierto) so that the callers, probably a scene controller, can track her state.

A test should check two things. During FinishFall no yawn replaces "caer". Calling StartDialog leaves the conversation flag at 1 when the panel opens.